After the runner is teleported into the bonus level, and again after the teleport brings him back to the main track, he should answer swipes as soon as the exit lets him go. The bonus level places barriers on rows 1030 to 1034 in every lane except the middle one, so a runner who cannot change lanes there cannot get through it or line up with the return teleport. Swiping must work again right after each teleport. Separately, the barrier crash and the gap fall are each checked twice, in the platform tests and in the run tests, and should be checked only once.

The existing bonus-level test in PlatformTests follows the runner through the teleport, checks that the main Container is inactive and that he sits at about 5.6 in y, then waits in steps until currentRow.ID drops back under 1000. It never swipes. So the test passes even if the runner stays flagged as teleporting, or ignores input, after the exit. In a real run that would kill him on the bonus barriers at rows 1030 to 1034, which leave only the middle lane open.

I will extend that test to play the level as a player would. Shortly after arrival (a 0.1 s wait) IsTeleporting must be false. A swipe right must move him to column 1, the open middle lane. He then runs to row 1036 and swipes left back to the return teleport's lane. After he is back on the main track, with the Container active again and the BonusContainer inactive, I wait 0.1 s, check y is about 0.6, check IsTeleporting is false again, and swipe right to column 1. Each swipe right is asserted through CurrentCol. That is the most direct signal that input is live, and it checks the outcome without depending on how the flag is cleared. The short waits give the exit time to finish, because the arrival itself may still hold the flag for a frame or so.

BarrierRisesAndStopsThePlayer and GapSwallowsThePlayer duplicate death scenarios that RunTests already plays out with the normal play flow. Instead of keeping two copies, I will drop them here and move their distinctive assertions into the matching RunTests cases. For the crash, the stop position of 37 to 38 in x and the wall of row 42 being a barrier that has risen above 0.1. For the fall, the runner ending in column 0 at 45 to 49 in x.

RunTests needs the row lookup, so Row changes from private to internal static. It keeps its current search through the spawn container's PlatformsRow children. The code that clears the teleporting state probably lives in the player or teleport logic, and that still needs a look to make sure the flag resets on both the trip into the bonus level and the trip back.